Translating a log directory with a start and end time goes wrong when a folder in the path contains an underscore. The file's date is read from the wrong name fields, so files are filtered wrongly or the parse fails. The date should come from the file name alone.

GetFileDateTime splits whatever string it gets on underscores and reads the year, month and day from fields 2 to 4, and HHmm from the start of field 5. When a caller passes a full path, any underscore in a folder name, as in "site_logs", adds fields at the front. The indexes then land on the wrong parts. int.Parse either throws or picks up wrong numbers, and the start/end filter keeps the wrong files. The fix is to strip the folder with Path.GetFileName before splitting. I prefer that to splitting from the end, because it keeps the field layout the comment describes. Bare names still behave the same, since GetFileName returns them unchanged.

I will update the comment to say that the folder is dropped. The directory-range test should use a subfolder with an underscore in its name. That pins down that only the files inside the range are translated.